Archiving the audit trail does the opposite of what the user answers. Answering "Yes" to the clear-events question keeps the events, and answering "No" wipes them. Events must be cleared only when the user explicitly agrees, so audit data is never lost by accident.

In `ArchiveEvents`, `clearEvents` starts as true. It is only overwritten by `CymenexMessageYesNo` when `Events.Count == _allEvents.Count`, that is, when no filter hides anything. After a successful `SaveReportDialog`, the code clears when `!clearEvents`. So a "Yes" answer keeps the events and a "No" answer calls `_eventController.ClearEvents()` and `GetEvents()`. In the filtered case the default of true happens to keep them.

Flipping only the condition would be wrong. The filtered case would then clear events the user was never asked about. So I also make the default false and clear only when `clearEvents` is true. A filtered view never asks and never clears, and the full view clears only on "Yes". A cancelled save still clears nothing. The sample-report save in another view model likewise needs to stop when its save dialog returns an error. Tests should pin down four cases: Yes clears, No keeps, filtered keeps with no prompt, and a failed save keeps.